Several customs document kinds can't be resolved by version in the normal build. Their version-to-type tables are switched off behind the ALBMODEL_ALL_DOCS symbol, with a note that the document class does not build yet. In this part of LorvaVelCustomsDocs that covers PassengerDeclaration, AppIdentifSTZ, AppProcessingGoodsSTZ and AppProlongProcessingGoodsSTZ. Incoming documents of these kinds therefore get no type mapping and can't be read. Their model classes are now expected to build, so these tables should be part of the ordinary build and map each listed version to its class.

Right now each of these builders sits inside an `#if ALBMODEL_ALL_DOCS` block. In a build without that symbol the methods don't exist, so there is no version table for passenger declarations or for the three STZ application kinds. The guard was there because types such as PassengerDeclarationType_160, AppIdentifSTZType_219, AppProcessingGoodsSTZType_113 and AppProlongProcessingGoodsSTZType_136 were not compiled into the model. Once those classes build, the guard only hides working code. The same pattern appears in sibling partial files of LorvaVelCustomsDocs, for example GoodsTranshipment, AirPreliminary, AppToPayAdvPipeline and ESADoutP. I'm lifting those guards in step and dropping a guarded `Utils` alias that is no longer needed.

I could instead define ALBMODEL_ALL_DOCS for the whole project. That would switch on every guarded table, and some of them stay guarded on purpose because their classes still don't build. So I remove the conditional block by block, only where the class now compiles, and leave the other `#if` sections alone. The table bodies don't change. Each still fills a ConcurrentDictionary with TryAdd on exact Version keys, so a miss simply means there is no entry. The project file still needs a look to confirm that these classes really are compiled into AlbModel. The code that picks a table by document kind also needs a look, since it may carry its own matching guard that has to go too.

Tests should pin down the ranges given in the doc comments. PassengerDeclaration covers 5.17.0 to 5.26.0, ten entries. AppIdentifSTZ and AppProcessingGoodsSTZ start at 5.18.0, so a 5.17.0 lookup must find nothing. AppProlongProcessingGoodsSTZ maps all nine versions from 5.18.0 to 5.26.0 to one class. A lookup at 5.26.0 should return the named type for each kind, and the assembly should build without defining ALBMODEL_ALL_DOCS.